Bonuses of the same named type don't always merge. A type is only treated as the same when it is the exact same string pointer, so equal names stored in different places, or spelled with different case, count as separate types and end up stacking. The list also holds on to the caller's string instead of owning one. Same-named types should merge regardless of case, and the list should keep its own names.

AddBonus walks the bonus list and compares `GetStringTableText(&node->value->type) == type`, which is a pointer comparison. That only works while every caller passes the exact same string table pointer for a given type. A name read from somewhere else, or differing only in letter case, misses the match and gets a second node. The totals then add up for types that should not stack. New nodes also store the caller's `type` pointer directly, so the list depends on that string staying alive. I keep the pointer equality as the fast path, which also covers null matching null. Otherwise I compare with `_wcsicmp`, but only when both name and type are non-null, because a null type must never be passed to it. The untyped rule, `type == null || *type == '\0'`, still decides between adding and taking the max.

When a node is added I store a copy of the name made with StrdupManaged, and null stays null. Because the list now owns that copy, the function that frees the nodes must also free `type.text` before it frees the value, or the copy leaks. I should check whether anything else reads or replaces `type.text` and expects the old borrowed pointer. Tests should cover three cases. Two different pointers holding "Morale" and "morale" should collapse to one node with the max value. Two untyped or empty-name adds should sum. A null type next to a named one must not crash.